The Tx9400 check for whether any channel is a P25 Phase 2 trunked channel still compares against the channel-type enum from the old schema. The project is moving enum definitions to the new Garteno.DataSchema types, so the check needs to follow that move to keep building and stay correct.

Right now the helper scans `channelTypeField.RecordNumbers`. It returns true if any record's `get_ValueLong` equals `(int)dsdbm_channelType_t.DSDBM_TRUNKED_PHASE_2`. That enum belongs to the old schema, which is being retired across the Tx9400 and TxTriMode code. In the new schema, Phase 2 trunking is expressed as the TDMA two-slot trunked channel type, `cpapcv_trunkedChannelType_t.CPAPCV_TRUNKED_CHANNEL_TYPE_TDMA_2SLOT`. I'll compare against that instead and keep the Where/Any shape unchanged.

Importing `Garteno.DataSchema` next to `XpaCore` makes `dsdbm_items_main` ambiguous, so I'll alias it back to XpaCore the same way the sibling files do. I'll fully qualify the new enum so it's clear which schema it comes from. One thing I still need to look at: the integer value of TDMA_2SLOT has to match what is stored in `DSDBM_APCO_TRUNKED_CHANNEL_TYPE`. If it doesn't, the check quietly returns false. A test should set one record to the TDMA two-slot value and expect true, and expect false when no record has it.